A response or request whose header is spelled "content-length" (or any case other than "Content-Length") has its body length ignored, although HTTP header names are case-insensitive. Disposing the response reader also leaves its wait handle open, and a comment on status-line parsing is wrong.

Right now the header parser stores each name/value pair in Headers. It sets ContentLength only when the name equals "Content-Length" exactly. A peer that sends "content-length: 4" therefore gets its length dropped, and the body is never read. I could lowercase names before storing them, but that would change the keys callers see in Headers. A case-insensitive comparison with StringComparison.OrdinalIgnoreCase keeps the stored spelling and fixes the lookup. The other header parser does the same check and needs the same fix. The header collections themselves probably need a case-insensitive comparer too, which still needs a look. A bad value still makes int.Parse throw, as before.

Dispose is empty, so m_ResponseWait is never released. It should be closed there. The status-line comment is also wrong: a failed Regex.Match returns an empty match with one group, so the Groups.Count check does refuse it. A test should send a lowercase content-length header and expect the body back.